Some comparisons in the auto-move behavior wrap float values in explicit casts to double before comparing them with decimal constants. This happens in the speed fallback, the near-destination check and the slide-angle stop check. The casts make these lines harder to read and scan than the rest of the class. They should read as plain comparisons, and movement behavior must not change at all.

Right now m_fSpeed, the result of ECUnityHelper.GetMagnitudeH and fSlideAngle are all cast to double before being compared with the literals 0.1, 0.2 and 90.0/-90.0. Those literals are already doubles, and C# promotes a float operand to double on its own when it is compared with a double. So the casts do nothing, and removing them compiles to the same comparisons. The only reason to do this is readability. It brings these lines in line with the ordinary float arithmetic around them, such as m_fTotalTimeH / m_fSpeed.

I considered switching the literals to float constants like 0.1f. I am not doing that. 0.1f and 0.1 are not the same value, so a speed or distance sitting right at the threshold could be classified differently. Keeping the double literals keeps the thresholds exactly as they are. Nothing else in the class needs to change for this. The < -90.0 half of the slide check probably never fires, because Vector3.Angle should not return negative values, but that is worth its own look and not part of this cleanup. A test should pin the boundaries: a speed just above and just below 0.1 giving m_fTotalTimeH as distance/speed or 1, a horizontal distance just under 0.2 setting m_fDist to -1, and a slide angle just over 90 setting bStop. Each should give the same results before and after.